The client's protobuf model will not build together with the other model and serializer sources. The partial McProtobufMessage container and the nested DtoSystemFormula type clash across files. The model needs to compile as one set of types so the serializer and client can use every message.

McProtobufMessage is a partial class that holds the nested DTOs. Each of two model files declares it with the same Serializable/ProtoContract attribute pair. When partial declarations repeat an attribute that does not allow duplicates, the compiler rejects them. That attribute on the outer container also probably adds nothing, because the nested Dto types carry their own contracts. I will drop it from the container declarations instead of picking one file to keep it. Either way, some code may still expect a contract on the container, and I still need to check for that.

DtoSystemFormula is the one nested type here declared as a plain class. If any other source extends or reopens it, it has to be partial, so I am marking it partial. Its ProtoContract and fields stay as they are, so its wire format should not change. A test should round-trip a DtoSystemFormula and a McProtobufMessage-nested message through the serializer, and confirm the project builds with all model files included.